The `ToDecimalPlace` helper in `GlobalFuncs` takes parameters named `value1` and `value2`, and its doc comment says "Rounds to value2 decimals". At call sites and in tooltips the names don't say which argument is the number and which is the precision. Give them meaningful names so the helper reads clearly, without changing its behaviour.

`ToDecimalPlace` computes 10 raised to the second argument, truncates that to an int, multiplies the first argument by it, rounds with `Mathf.Round`, and divides back. So 3.14159 with 2 gives 3.14. The arithmetic is fine. The trouble is that `value1` and `value2` make the caller guess the argument order, and the summary has to lean on the odd "value2 decimals" wording. I'll rename them to `value` and `places` and rewrite the summary to say it rounds to the given decimal places. I'll keep the signature, types and `pow_2D` logic exactly as they are, so existing positional callers don't change.

Renaming parameters in C# can still break any caller that passes them by name, such as `value2: 2`. I need to search the project for named-argument uses and update them. Existing tests of rounding should pass unchanged. A small check that 3.14159 with 2 places gives 3.14 pins the behaviour down.